The print routines for the monthly takings summaries and the module receipt use local names that mislead anyone reading them. The 80 mm paper flag has a different, unclear name in each routine. The variable that holds separator lines and blank spacer lines is called "otherThings". Loop variables that hold a day's takings or a category's total are named as if they held a count. The current-month print method's name is also misspelled. I'd like consistent, descriptive names so these routines are easier to maintain. Printed output must not change at all.

In PrintPredchoziMesic the 80 mm setting is copied into a local called szirina80mm. Only the layout width uses it, 275 against 185. The separator lines still read settingsUSE.TISK80MM directly. The same flag is called UZKA in PrintModulReceipt and t80 in the current-month routine. None of these names says plainly that it means "printing on 80 mm paper". Since the setting is TISK80MM, I'll use tisk80mm in the previous-month method and in the receipt routine. Then the local matches its source. I'll leave t80 alone for now.

The string otherThings is reused over and over. At each point it holds either the dashed separator or a single "\n" whose measured height makes a blank gap. Both jobs divide sections, so I'll call it oddelovac, which fits the Czech naming already used in these methods. Both foreach loops in this method use kategoriePocet as the loop variable. In the first loop the pair is a DateTime and that day's total. In the second it is a category ID and the summed price for that category. Neither is a count. I'll name them den and kategorieTrzba so the key and value are clear on their own. In the current-month method the dictionaries stringKategorieTrzba and stringDenTrzba are not strings, so the "string" prefix goes. The method name PrintAktualiniMesic has a stray "i" and becomes PrintAktualniMesic.

The repeated separator blocks suggest a tidier fix: one small helper that draws a separator or a spacer and advances y2. That would cut out a lot of duplicated lines. I'm not doing it here, because every block advances y2 by a measured height, and a helper could quietly change the spacing if I got the font or format wrong. A rename-only change can be checked by reading it. Any refactor can come later, as its own change with its own comparison of the output.

I have to check that the new names don't clash with anything. Foreach variables are scoped to their loops, so den and kategorieTrzba can't collide with each other. In this method the dictionaries are denSingle and kategorieSingle, and the category lookup goes through kategorie.KategorieNazev. The new loop variable is distinct from both. Still, I need to confirm no other local called den or kategorieTrzba is declared elsewhere in the method. In the current-month method, the renamed dictionary denTrzba has to be replaced at every use, including the print loop near the end.

Renaming PrintAktualiniMesic matters most for the rest of the code. It is a PrintPageEventArgs handler, so it is probably hooked to a PrintDocument somewhere, perhaps in the designer code or where the print is started. Every subscription has to be updated, or the build fails. I'll search the whole project for the old name, including any string references. The fonts, widths, format strings and order of drawing all stay exactly as they are.

Since nothing should change in behaviour, the test is that the output is identical. The project must build. Printing to a preview for the previous month, the current month and a module receipt should give the same pages as before, on both paper widths and with PLATCEDPH on and off. If the drawn strings and their coordinates can be captured, comparing them before and after would confirm this exactly. It would also confirm that the renamed handler is still attached and still fires.